An activate/deactivate object list gives up partway: when one object is already in the wanted state, the objects after it are left as they were. A list should bring every object it names to the wanted state whatever order they come in, because lessons and menus depend on all their listed objects being shown or hidden together.

The component behind ActivateDeactivateObjs walks activateObjs in ActivateOnly and deactivateObjs in DeactivateOnly. It probably treats an object that is already active, or already inactive, as a reason to stop the loop rather than to skip that one object. That is likely a guard meant to avoid redundant SetActive calls that ends up cutting the list short. The fix belongs in that component and still needs a look there: an already-satisfied object should be passed over and the loop should go on. I won't reorder the lists or add a separate "force" path. The lists are authored in the scene, and callers shouldn't have to care about order.

For the test I'll extend the J5 test in DesktopTests and update its comment. I make an "On" object that is active and an "Off" object that is inactive. The component sits on "On". Activation lists "On" first, then "Off", and "Off" must end up active. I then reset "Off" to inactive and list it first for deactivation, with "On" after it, and "On" must end up inactive. Putting the host object last avoids trouble from deactivating the component's own object partway through the loop.